Setting UnStored on the database object before its cache manager exists throws instead of being remembered. Callers should be able to set UnStored at any time, including during configuration before the cache manager is set up, and the cache manager should honour that value once it comes into being.

Right now the UnStored setter stores the new value in _unStored and then calls _cacheManager.SotreSwitch unconditionally whenever the value differs. If _cacheManager has not been assigned yet, that call dereferences null and throws, which is what the doc comment openly admits. CreateCacheManager builds a new CacheManager and wires up Connected and DisConnected, but never passes it the current _unStored. So even if the setter were guarded, a value chosen early would be silently lost.

I'll make the setter use a null-conditional call, so it just records the field when no manager exists. Then, right after constructing the CacheManager in CreateCacheManager, I'll call SotreSwitch(_unStored) so the new manager starts in the right mode. I'm not moving the value into the CacheManager constructor, since that would change its signature. I still need to check whether SotreSwitch(false) on a fresh manager is harmless. I'll update the doc comment to match. A test should set UnStored to true before the manager is created without an exception, and then confirm the created manager is switched accordingly.